Replacing a rebased path is implemented twice, in the Explorer configuration and in the framework views, and the two copies already differ in how they notify listeners after adding a new mapping. Both should follow one rule and report changes identically.

Today ReplaceRebasedPath here returns early when original equals replacement, ignoring case. Otherwise it looks up an entry by SourcePath, also ignoring case. If none exists it calls AddRebasedPath and returns without raising "RebasedPaths" itself. If one exists it updates RebasedPath and raises the notification. The views copy raises "RebasedPaths" in both cases, so the two copies have drifted. I'll move the rule into a static Replace on CoverageViewRebasedPath that takes the collection and returns false only for a self-mapping. Each caller then raises "RebasedPaths" once when it gets true.

The shared helper adds to the collection directly instead of going through AddRebasedPath. I still need to check what AddRebasedPath does here, such as raising its own notification or extra bookkeeping, so that nothing is lost or duplicated. I also need to confirm that _rebasedPaths is an ICollection of CoverageViewRebasedPath and that this namespace can reach the type. Tests should pin down four cases. A self-mapping that differs only in case changes nothing and raises nothing. A new source is added with exactly one notification. An existing source matched case-insensitively is updated in place without adding a duplicate. Both classes behave the same.